The KABPR111 test changes the process-wide PATH on its own to put a do-nothing notepad.exe first, then restores it. With other test classes relying on the same stub, this can disturb them. The screen should still open its protocol harmlessly, with PATH left alone.

Today the test writes a shell script named notepad.exe into its temp folder and marks it executable with chmod. It saves PATH, puts tmp in front, starts KABPR111 and then sets PATH back to the saved value. The environment belongs to the whole process, so this is fragile. If another class also adds a stub viewer to PATH, for example from a static constructor, the saved value can be stale when this test restores it, and that other setup is silently lost. The stub also lives in tmp, which this test deletes right after the run. Anything that picked up that PATH entry in the meantime then points at a folder that no longer exists.

B02Tests already puts a do-nothing notepad.exe on PATH. So I will make sure its type initializer has run by calling RuntimeHelpers.RunClassConstructor on its type handle, and drop the local stub and the PATH save and restore. This test then stops touching PATH, and tmp only holds the test's own files, so deleting it stays safe. I still need to confirm that B02Tests' static constructor really installs the stub and never removes it. The test should still check that starting KABPR111 does not block on a real viewer and that the CTEPOS booking assertions hold.